Several local variable names in the editor code are misspelled or say nothing about what they hold, which makes the folding and line-marker logic harder to read and review. In the line-number refresh code the per-line data variable is called CurrentdData, and in the fold-removal routine the end of the folding area is held in a variable called TmpPoint2. I want these names to state what they mean, with no change at all in behaviour, so that later work on folding is less error-prone.

In the line-number refresh, each visible row takes LineDatas[TmpLine] into a local named CurrentdData. The switch on LType and the IsFolded check for FoldingStart rows then read from it. The stray "d" is a typo and nothing more. In the routine that removes a fold, the code first unfolds the region if it is folded. It then stores EndOfFoldingAera(TmpPoint) in TmpPoint2, marks the start line Normal, and walks forward while TmpPoint < TmpPoint2. Along the way it skips nested unfolded regions and resets the other lines. Finally it sets LineDatas[TmpPoint2 - 1] to Normal, which clears the end marker.

The name TmpPoint2 hides the fact that this value is an exclusive end bound. The comment has to explain it. I'll rename it to End and rename CurrentdData to CurrentData. I'm leaving EndOfFoldingAera alone. Its spelling is odd too, but it is a method name and probably has callers elsewhere, so renaming it is a wider edit than this cleanup. Every use of each local sits inside its own method, so the compiler will catch any use I miss. The comment about the value being one past the end line must also change to say End.

The same cleanup is worth doing elsewhere. That covers the temp settings file name, the misspelled highlight-colour field, the split rule texts, and the list of collected line signs. Only private or local names change there; the public ColorHighLight property keeps its name. Nothing else should need to change. A test should confirm that removing a fold still resets the start line, skips the nested unfolded regions and resets the line before End, exactly as it does now.